When "select all" is toggled in the search results grid, and when a search row is clicked in the record grid, the code assumes the RecordInfo data sits in the last column. That breaks whenever the columns are arranged differently. The record info should be found reliably no matter where that column is.

In chBoxSearch_CheckedChanged I tick every row of dataGridViewForSearch. For each row I read the RecordLengInfo from Cells[Columns.Count - 1] and get its m_objSQLiteRecord. That only works if RecordInfo is the final column. The presenter makes the same assumption when it hides that column, and so does the click handler in the other grid. If columns are reordered, or some other column ends up last, the cast to RecordLengInfo fails or picks up the wrong value. I could keep the positional lookup and pin RecordInfo to the end, but that is fragile. Looking the cell up by the name "RecordInfo" removes the ordering dependency altogether.

The presenter also has to change. It should hide the column by name, and only when a column with that name exists. getRecordDataset should add the merged table only once, not throw and stop on a second pass. A test should build results with several input tables and check that toggling the checkbox reaches every row's record without a cast error.